The fight test that gives a new game's team a set of items does its own setup inline. The skill tests copy the same steps, and so do other duplicated helpers. The "new game with these team items" setup should live in one shared place, so that every test that needs it uses the same steps.

This fight test starts at the main menu with StartToMainMenu. It then calls Loader.NewGame for GameMode.Default with a callback that clones Loader.data["Game"], sets Team.Items to a staff pair, a wand and a sword, and writes the clone back. Finally it waits up to 1200 frames for GameHost.SessionBegan and fails with "no session" if that never happens. SkillTests has its own private NewGame(JObject items) that does the same thing. Two copies of this setup can drift apart.

I'm moving the steps into TestRun as NewGameWithTeamItems(JObject items). Both test classes already reach TestRun statics such as StartToMainMenu, so TestRun is the natural home. I'm not making one test class call into the other. Here the call simply takes the same JObject literal. The assertion and its 1200-frame limit move with the helper, so the failure message stays the same. Nothing about the fight should change: the mages and the warrior still get their items before the game reads the team data, and the health comparison that follows runs as before.